Both list activities can leak a window: if one is destroyed, for example by rotation or by leaving it, while its progress dialog is still showing, the dialog is never dismissed. Any dialog still up should go away with its activity, without changing normal loading behaviour.

Each of the two activities in this file shows a progress dialog while loading and hides it through Handle_HideProgressDialogEvent. That handler posts its work through a lambda, probably RunOnUiThread, which dismisses _progressDlg and sets the field to null. It only runs when loading finishes. If the activity is torn down first, the dialog stays attached to a window that no longer exists, and Android reports a leaked window. Neither activity overrides OnDestroy today, so nothing cleans up on that path.

I'll add an OnDestroy override to both activities, the first one and the one that follows FlickrGridListActivity's pattern. Each calls Handle_HideProgressDialogEvent before base.OnDestroy. I'm reusing the existing handler rather than dismissing the dialog inline, so the dismiss-and-null logic stays in one place. OnDestroy runs on the UI thread, so RunOnUiThread probably runs the hide at once instead of queueing it after teardown. I should check that the handler does nothing when _progressDlg is already null, since destroy often comes after loading has finished. A test should destroy the activity while loading, with no leaked-window error, and destroy it after loading, with no crash.